Across the ZenteNor programs, many source files import namespaces they never use. In this file that is KMPConfig, KMPRuntime.Io, ViewComponents, Reporting, Sql and Schema, plus several ZenteNor.AllPrograms sub-namespaces. This clutters headers and hides real dependencies. The unused imports should go, with every program still building and behaving the same.

The file header imports a long list of namespaces. I believe only System, System.Windows.Forms, RalsaDex, KMPRuntime, KMPRuntime.Lang, KMPRuntime.Flow and ZenteNor.AllPrograms, plus the Environment alias, are actually referenced in the ZenteNor.PlusAnalitytczn_zest_WP_UM_AM_W namespace. The rest are probably leftovers. The same pattern shows up in sibling programs, for example the KMPRuntime.DBWrapper imports in P_Zaklady. So this is a cleanup sweep across many files, and this file is one part of it. Elsewhere some fields typed as ZenteNor.Model tables move to RalsaDex types, which may be why some old imports went stale. That should still be checked in this file.

I'm keeping the Environment=System.Environment alias. It probably resolves a clash between the two Environment types, and removing it could silently change what the name binds to. The risk is that a dropped namespace supplied an extension method or a type that the compiler picks up implicitly. Removing it would either break the build or change overload resolution. The check is a clean compile of the whole solution with no new errors or warnings, and the program's screens and reports should behave as before.